The chart editor's element-editing code still compares `_ChartType` against `ecv_ChartType` members that the analysis library no longer has: `SingleStackedBar`, `MultiStackedBar`, `Normal`, `PlusMinusBar` and `XY`. The rest of the chart editor already uses the current names (`Bar`, `Column`, `Stacked`, `Range`, `Line`, `Pie`, `Doughnut`). Until this code matches, the UI project will not build.

Update it to use the current chart types. Behaviour must not change. Element colour, pattern, label and error-bar handling must still reach the right series and points for each chart layout.

This part of `EditChart` handles element-level edits. A colour change writes `cboElementColor.SelectedColor` onto a point, and a pattern change does the same for gradient and hatch. A label edit sets `AxisLabel`, and target edits check error-bar values. Every branch is decided by comparing `_ChartType` with an `ecv_ChartType` member. The members it uses are the old layout names, and the rest of the editor has already moved to the shorter set. The chart-type list, the Y-axis code and the range-marker code now use `Bar`, `Column`, `Stacked`, `Range` and `Line`. This file is left referring to members that no longer exist.

The key distinction in this file is between two layouts. In one, each element is its own series and the value sits in `Points[0]`. In the other, all elements are points of series 0. The old single stacked bar was the first layout. In the current set it corresponds to `Column`, so `Column` is what selects `Series[_iSelectedElement].Points[0]`. Everything else keeps using `Series[0].Points[_iSelectedElement]`. Attribute charts are still checked first and still colour `Series[0]` as a whole.

For the other names I map multi-stacked bar to `Stacked`, normal to `Bar`, plus/minus bar to `Range`, and XY to `Line`. I follow the way `GalleryOfIndex` now draws them: `Bar` and `Column` as columns, `Stacked` as stacked columns, `Range` as range columns, `Line` as lines. I could have reworked these checks around the drawn `SeriesChartType` of series 0, as the label code in another part of the editor does for pie and doughnut. I don't, because the decision here is about data layout, not drawing. `Bar` and `Column` both draw as columns but store their points differently, so a gallery-based test would send colours to the wrong point. A one-for-one swap of enum members keeps every branch exactly as it was.

Edge cases. The label handler must keep skipping per-point `AxisLabel` for attribute charts and for `Column`, because there the label lives only on the item. The error-line validation in the two target handlers must stay limited to `Bar`, `Line` and `Range`. That check resets `_ignoreBadErrorValue` when the value changes, so widening it to `Pie`, `Stacked` or `Column` would prompt about values those charts never draw. After a colour change the handler already calls `_TempChart.Refresh()` unconditionally. The extra refresh for the listed types (which omits `Column` there but includes it in the pattern handler) therefore changes nothing visible, and I keep it as it stands. Some comments here still speak of "single stacked bar" and "Normal, XY and PlusMinusBar". They need a look so they describe the current names.

Other files are being renamed alongside this one: `ecv_Form.Charts`, `ecv_FieldType.Date`, `ecv_RangeType.ChoiceNumber`. Anything else in the project that still switches on the old chart-type names needs a search too, including the chart view and the saved-chart loading. The same `Column` mapping must hold there, or charts edited here would be drawn with a different layout elsewhere.

A test should build a chart of each type and check a few things:
- A colour or pattern change on element i of a `Column` chart lands on `Series[i].Points[0]`.
- On a `Bar`, `Line`, `Range` or `Stacked` chart, the same change lands on `Series[0].Points[i]`.
- Editing a label sets `AxisLabel` only on non-attribute, non-`Column` charts.
- An invalid error-line value is rejected for `Bar`, `Line` and `Range`, and accepted without prompting for `Pie` and `Column`.